The border control has two problems. Changing BorderType, BorderColor or the gap (Grp) at runtime has no visible effect until something else forces the control to repaint, so the designer preview and live updates look stale. Each paint also creates a brush, pen and string format and never disposes them, which leaks GDI handles in a long-running POS screen. On top of that, the top border is drawn twice with slightly different lengths. Property changes should show at once, painting should not leak resources, and each edge should be drawn once.

Right now the setters for BorderType, BorderColor and Grp only store the new value in _borderType, _borderColor and _gap. Painting reads those fields, but nothing asks Windows to repaint. A change therefore shows up only after a resize, an overlap, or a change to some other property that does invalidate. The fix is to call Invalidate() in each setter. I considered checking whether the value actually changed, but these properties are set rarely, and an unconditional Invalidate is cheap and matches how the setters are written now.

DrawText creates a StringFormat through StringFormatAlignment and a new SolidBrush on every paint, and DrawLine creates a new Pen. None of them is disposed, so GDI handles pile up until finalization. I'll wrap each of them in using blocks and keep the drawing calls and the 8/9-pixel text inset unchanged. I assume StringFormatAlignment returns a new instance each time. That needs a quick check, because disposing a shared or cached StringFormat would break later paints. In DrawLine, the using can wrap the switch statement directly, so I don't need to reshape the method.

In the DockStyle.Top case there is a second DrawLine to Width - (_gap - 1) after the one to Width - _gap. This makes the top edge one pixel longer than the other edges and draws the same line twice. I'll keep only the Width - _gap line so it matches the Left case. A test should check that setting each property makes the control repaint, and that the top line ends at Width - _gap.